The Il2Cpp wrappers for battle-calculation filter lambdas that take a KeyValuePair argument hand the native method the wrong data. Checks such as the magic sword condition filter therefore read garbage and may misbehave or crash. These wrappers should pass the pair the way native code expects a struct argument.

Right now the wrapper for _CheckMagicSwordForAddCondition_b__0 puts IL2CPP.Il2CppObjectBaseToPtr(c) into the one-slot argument array. That is a pointer to the boxed Il2Cpp object. KeyValuePair is a value type, though, and il2cpp_runtime_invoke expects each value-type argument slot to point at the raw struct data, not at a box header. So the native lambda reads the object header as the key and value. The existing comment even calls it a "boxed argument", which is misleading. The fix is to store il2cpp_object_unbox of the pointer instead, so the slot points at the payload. I'll also take that pointer through Il2CppObjectBaseToPtrNotNull, because unboxing a null pointer would fault natively instead of throwing a managed error. I'll reword the comment to say "unboxed".

The same mistake probably repeats in every KeyValuePair lambda wrapper: other ClacExecuteFF5 closures, AddCalcGrandCross, AddCalcBreath, AddCalcElement and the other calc classes. All of them need the same edit. The result handling already unboxes the returned bool, so it stays as it is. A test should invoke this filter with a known pair and check that the returned bool matches what that key and value should give.